The GSTR-3B Excel export has no check for a month with no bills at all. For such a month, every table in the sheet should hold zeros, and the export should not raise any message. The annual test only covers months that have data. An empty period is a normal case that users will hit, so it needs its own regression test.

The existing test runs the export over the demo year and checks totals in rows 13–15 and 19 of the "GSTR-3B" sheet. Nothing exercises a period where the sales, purchase and credit-note queries all come back empty. I am also changing the outward-supply code so that B2B and B2CS sales rows count without the gst_rate<>0 filter, while credit notes keep it. That makes it a good time to confirm that empty inputs still produce clean zeros and not blanks or errors. The month before AnnualExport.From, which is March 2021 per the doc comment, is probably free of demo data, so I derive the period from From rather than hard-coding dates.

The test copies the GSTR3B.xlsm template from the base directory to a uniquely named temp file, so the shipped template is never changed. It then runs GSTR3BExcelExportUI on that copy. AnnualExport.Messages is shared state, so I check that it is empty under a lock. Next I reopen the file through NPOI's WorkbookFactory and read cells across every table with AnnualExport.Cells: B5 to F5, B7, B13 to D13, B14, C14, B15 to D15, and B19 and C19. Each must read exactly "0", which catches cells left empty when no rows are aggregated. The test needs System and System.IO imports.